The cytometer setup classes (TriggerLogicInfo, CytometerChannel and CytometerInfo) are hard to read and use. Several public members have no XML documentation: the constructors, Gain, IsFluorescence, the trigger-logic properties and the channel and signal lists. They show up blank in IntelliSense and probably raise missing-documentation warnings. The classes are also not grouped the way neighbouring classes such as CompensationInfo now are. I want every public member described briefly and accurately, including how null assignments are handled, and the members laid out in the same grouped style. Behaviour and serialized form must not change.

Today these three classes are a flat run of fields, constructors, properties and methods. Some members already carry a summary, such as Channel, Label, WidthChannelName, the channel lookup in CytometerInfo, and the check in CytometerChannel for whether a channel is used. Many others have none. TriggerLogicInfo has no comments at all. CytometerChannel's constructor, Gain and IsFluorescence are bare. So are CytometerInfo's parameterless constructor, ListChannels, ListSignal and CytometerTriggerLogic. The neighbouring classes are being given the same treatment. CompensationInfo, for example, groups its members into "private variable", "contruction and destruction", "property", "public method" and "private method" regions. This file is the odd one out.

The need is purely about readability and tooling, so I will not touch any logic. I will wrap the existing members in regions in their current order rather than reshuffle them. Moving methods around would make a reviewer diff every body to confirm nothing changed, and that is not worth it for a documentation pass. I will reuse the exact region titles the other classes use, including the "contruction and destruction" spelling. Why it is spelled that way is unclear, but matching it keeps a search across files consistent. Fixing the spelling here alone would split the convention.

Because I keep the order, the region boundaries fall where the members already sit. In CytometerChannel, IsFluorescence is the only public method. The used-channel check and Clone that follow it are internal, so they go under an internal-method region. In CytometerInfo, everything from the channel lookup down to the end of the public members is one public-method block. FindSourceChannel and the helper after it close the class in a private-method region. TriggerLogicInfo is small: fields, three properties, and the internal Clone. The TimeSignalName constant sits with the fields in CytometerInfo, which is acceptable for a private constant.

The comments must describe what the code really does. The setters of PrimaryChannelName and SecondChannelName coalesce null to an empty string, and ListChannels and ListSignal replace null with a new empty list, so the summaries say so. For CytometerTriggerLogic I want to write that null becomes a new TriggerLogicInfo. I need to look at that setter to confirm it does that before committing the wording. The CytometerChannel constructor summary will say a new channel has an empty detector, no label and fluorescence in use. The detector and label follow from the field initialisers. The "in use" part depends on how the used flag is initialised, so that needs a look too. IsFluorescence returns true only when the detector is non-null and its ChannelID is at or above CHANNEL_FL1, which is what "FL1 and up" should convey. SecondChannelName's note that it is used unless the logic is Single matches the field default of Single.

Nothing else has to change because of this file: no signatures, fields or attributes move. The [Serializable] classes keep the same fields in the same order, so saved setups still load. The related files get the same style of comments alongside it. The one structural change there, RecordInfo turning from a namespace with a global alias into a static class, belongs to those files, not this one.

There is little runtime to test, since behaviour is meant to be identical. What a check should pin down is that the project still builds and that, with XML documentation output on, these three classes no longer produce missing-comment warnings for their public members. Existing tests around channel lookup, cloning and serialization round trips of CytometerInfo should pass unchanged. That confirms the regrouping did not alter any member.